The tree model no longer builds against the current IEC61850 library. `CidEnums` is now a static class that holds the enums and helper methods, not a namespace. Several enum members were also renamed: the "no type" value of `ObjectTypesEnum` and the quality and time members of `AttrType`. The signal class in the tree model still uses the old names, as do its siblings. The tree model should compile against the library again and behave as before. An unlinked signal still gets the "no type" value, the quality and time companion signals are still created, and `ToString` still prints the type description followed by the value.

Today the signal class imports `IEC61850.CidEnums` as a namespace. It defaults `TypeParam` and `TypeParamSecond` to `ObjectTypesEnum.Unknown`, and resets `Type` to `Unknown` when the signal loses its device or attribute. It creates its companion signals with `AttrType.T` and `AttrType.Q`, and `ToString` calls `Type.GetSignalTypeDescription()` in extension form. None of these names resolve against the reshaped library, so the problem is purely the API shape and not the logic.

I'll switch the import to `using static IEC61850.CidEnums`, so the nested enums keep their short names. That beats writing `CidEnums.ObjectTypesEnum` at every use, and sibling classes such as DS, GseControl and the dataset item take the same approach. Then I map the names: `Unknown` becomes `ObjectTypesEnum.None`, and `T` and `Q` become `AttrType.t` and `AttrType.q`. `AttrType.Value` is used unchanged. For `ToString` I'll call `GetSignalTypeDescription(Type)` as a plain static call through the using-static import. That form needs the helper to be an ordinary static method, because `using static` does not expose extension methods for unqualified calls, so I'll confirm that against the library. One sibling spells it fully qualified as `IEC61850.CidEnums.GetSignalTypeDescription`, which is equivalent.

The main edge case is meaning. `None` has to be the library's "unset" value, just as `Unknown` was, because the unlinked reset also sets `Index` and `SubIndex` to -1, and other code probably treats that combination as "not linked". DS now builds each dataset item with `signal?.Type ?? ObjectTypesEnum.None`, so an unlinked signal and a missing signal should agree. Persistence needs a look too. Some loaders elsewhere parse enums from XML by name, such as `GetAttrValue<TypeSignal>`, so projects saved under the old member names may no longer load the same way. The remaining files that imported the old namespace need the same treatment.

Tests should check four things. A new signal has type `None` and attribute type `Value`. Clearing the device or attribute resets the path to empty, the type to `None` and both indexes to -1. Syncing with quality and time attributes creates each companion once, with `AttrType.q` or `AttrType.t`, inserted at `index + 1`, and a second sync only relinks them. Finally, `ToString` produces "description:value".